Adding the first standard price of a new kind fails. The user sees "No std harus unik!" because the new code 00001 already belongs to another kind. Codes are numbered within each kind, so the uniqueness check should also look only within that kind. Then every kind can start its own numbering.

The uniqueness check in StdhargaControl builds a separate instance, sets only Nostd on it and looks the record up by that. The lookup therefore searches every kind. GetNoUrut, though, numbers the code within the kind. So the first price of kind 2 is given 00001, finds kind 1's 00001, and the insert is refused. The existing test, PriceCodeHeldByAnotherKindIsRefused, asserts exactly that refusal and a zero row count for kind 2. I'm making the check follow the numbering rather than numbering across all kinds. That fits a per-kind sequence and doesn't renumber existing codes.

The fix is to set Kdjnsstd on the lookup instance too, so the check looks within the kind. I still need to look at how the lookup by Nostd builds its query, to confirm it actually filters on Kdjnsstd once that field is set. The test gets rewritten: insert into kind 1, then insert into kind 2, and assert that the output contains "00001\tHarga Dua".